The BytesLength extension table in SS06000 describes the application data type of each channel data-type code (1, 2, 4 and 8 bytes, signed and unsigned, plus float and double) using the old DataType values such as UInt08, Int16 and Int64. The rest of the code is moving to the new BytesLength codes and to the shared data type in SS00020. This table and GetAppDataType should report their type in that shared vocabulary. Every code must keep mapping to a type of the same width and sign, and unknown codes must still fall back to the unsigned 1-byte type.

Right now the static constructor of BytesLengthExtensions fills ExtensionInfo with one BytesLengthInfo per BytesLength member. Each entry carries the sign, the integer bounds, the byte length, the float bounds and an AppDataType. That AppDataType is typed as the bare DataType and is set to values like DataType.UInt08, DataType.Int32 and DataType.UInt64. GetAppDataType returns the same type and falls back to DataType.UInt08 through getExtensionValue when a code is not in the table. The BytesLength enum itself now has the Byte1_OffSign … Byte8_Double members with codes 0x01 to 0x0A. The reader utility that turns a record's hex DataType into a length, a sign and a floating flag is being moved off the old Char/Short/Int/Long names at the same time.

The need is to have one data-type vocabulary. Callers that consume GetAppDataType probably expect the shared SS00020.DataType, and the unqualified DataType here probably resolves to a different or ambiguous type once the project's namespaces are rearranged. I still need to check which type it binds to today. So I qualify the type explicitly everywhere it appears: the field in BytesLengthInfo, the return type of GetAppDataType, the default value, and every table entry. Adding a using directive instead would be less explicit. It could also reintroduce an ambiguity with whatever other DataType is in scope, and the fully qualified form leaves no doubt at each use.

The mapping is one-to-one on width and sign. Byte1_OffSign maps to Byte, Byte1_OnSign to SByte, the 2-byte codes to UShort and Short, the 4-byte codes to UInt and Int, and the 8-byte codes to ULong and Long. I keep the existing quirk for the floating codes: Byte4_Float maps to Int and Byte8_Double maps to Long, just as they mapped to Int32 and Int64 before. The comment above them already says callers must check IsFloatingPoint to choose between the integer and the double bounds. Changing what AppDataType means for floats is a separate decision that would ripple into callers, so I don't want to make it here. The fallback in GetAppDataType becomes Byte, which matches the 0..0xff defaults the comment refers to. That comment still says UInt08, so I should reword it to match the new name.

The bounds, DataLength, IsSigned, DMaxValue and DMinValue stay exactly as they are. Only the type tag changes, so the range checks built on GetMaxValue and GetMinValue are unaffected. The foreach over Enum.GetValues after the table also stays as it is.

Other places need a look. Any caller that stores GetAppDataType in a variable of the old DataType, or that switches on its old members, will stop compiling or will need the new member names. I will search the SS06000 code for uses of AppDataType and GetAppDataType and fix them along with the reader utility's switch statements.

A test should walk every BytesLength value and assert the expected SS00020.DataType for it. It should pin Float to Int and Double to Long with IsFloatingPoint true. It should also check that an undefined code, for example a byte cast outside 0x01 to 0x0A, returns Byte. A second check that DataLength still equals the width implied by the returned type would catch a wrong pairing in the table.